When an update download fails after its thread field has already been cleared, the error is silently skipped: no message appears, the updates folder is not cleaned up, and the broken download can go on to be offered for install. Every failed download should be reported and not offered.

Right now the handler starts downloadUpdatesThread and pumps DoEvents until the thread is gone. The comment says the abort handlers clear the field. Afterwards it reports a failure only when downloadUpdatesThread is still non-null and checkforUpdatesObject.ErrorString is non-empty. That null test was meant to stand for "not cancelled". But a cleared field does not prove a cancel. A download that ends with an error after the field has been nulled skips the MessageBox and DeleteUpdatesFolder. It probably then falls through to the install offer. ErrorString is the real signal of failure, so the report should depend on it alone.

A stopped download already leaves the form closed and returns through the dispose branch first. So dropping the null test should not start reporting cancels. I still need to confirm that a cancel that does not close the form never leaves ErrorString set. I am also folding the loop's local copy back into direct reads of the field. The field is probably cleared only by UI-thread handlers running inside DoEvents, so it should not go null between the null check and IsAlive. The code that clears it still needs a look, because if a worker thread clears it, that gap is real. A test should cover three cases: a download error with the field cleared shows the message and deletes the folder, a cancel shows no error, and a clean download is still offered for install.